Some of the UI scripts use variable names that mislead. In the options menu, the close button is called the "only" button, although the code takes the last of possibly several buttons. It also uses a throwaway temporary and a spelled-out unit vector. These names and forms should read clearly, and runtime behaviour must not change.

When the options menu opens, the code parents the instance under `this.panel` and sets its local scale to `new Vector3(1, 1, 1)`. It then collects the child sliders, stores the first slider's game object in a local `obj`, and passes it to `EventSystem.current.SetSelectedGameObject`. Last, it takes the last `Button` from `GetComponentsInChildren`, calls it `optionsMenuInstanceOnlyButton`, and hooks `CloseOptionsMenu` to it. The comment already says the last button is treated as the close button, so "Only" contradicts both the comment and the `.Last()` call. I'll rename it to say what it is: the close button. I'll use `Vector3.one`, which is the same value. I'll inline `obj`, because it adds nothing.

This is purely a readability pass. The order of the calls, the `First()`/`Last()` selection and the listener stay exactly the same. The same kind of renaming is happening in the other UI scripts. Examples are the language flag grid, where "rows" really holds buttons, and the health bar, where "fillSprite" and "hbSlider" are really the fill `Image`. A check only needs to confirm the behaviour is unchanged. Opening the options menu should still focus the first slider, the menu should still appear at unit scale, and clicking the last button should still close it.